Every native-exception catch filter across the projects passes Marshal.GetExceptionPointers into FilterNativeException. That call is probably not dependable on the runtime we target. Errors in these Try blocks should still be caught and logged through LogError with whatever native info FilterNativeException can give, without depending on that API.

Every `Catch ... When FilterNativeException(...)` filter, including the two in CBrokerManager around the VBA script ID return and the TradePlanManager.UpdateSDKCollections path, currently calls Marshal.GetExceptionPointers. It does this inside the filter so native details are taken before the stack unwinds. The call is spelled several ways across files (bare, with parentheses, `Runtime.InteropServices.Marshal...`, fully qualified), but every spelling contains GetExceptionPointers, so one text search on that name finds them all. The fix is to pass IntPtr.Zero at every site instead of wrapping the call in a helper. That keeps the FilterNativeException signature, the When clauses and the LogError calls the same, and it touches only the argument.

What still needs a look is FilterNativeException in modOTError. It must treat a zero pointer as "no native record", return True, and fill its string argument with something usable rather than reading through the pointer. If it reads the pointer, the filter itself would fault. A test should throw inside one of these Try blocks and check that the Catch runs, that LogError is called, and that the NATIVE EXCEPTION INFO text is still appended even when no pointers are given.